Headless UI tests don't get the resources defined in App.axaml, such as fonts and corner radii. Any view that looks them up as static resources fails, unless a test adds each key by hand. Tests should see the same resources the real app has, so that views like the material picker and the splash screen load as they do in production.

Shell.Start creates a new App and calls Initialize. That builds App's services and loads its resources, but into an App instance that is not Application.Current. The headless test host already owns Application.Current, so controls resolving StaticResource never see App.axaml's dictionary. The layers test works around this by writing FontMono and RadiusSm into Application.Current.Resources itself. The new splash screen test would have to do the same for whatever keys it uses.

I want Start to copy every key from the initialized app's Resources into Application.Current.Resources, reading each value through TryGetResource with a null theme. That handles all keys in one place, and the per-test assignments in the layers test can go, along with its Avalonia and Avalonia.Media usings. Because the theme is null, theme-dependent entries probably resolve only to their default variant. That seems acceptable for the tests but may need a look if a themed lookup breaks. A test that loads the splash screen and the material picker without manual resource setup should pin this down.